The Modbus TCP client method works, but its naming is confusing. The stream variable is called `networkStreamNIVGLOB`, as if it served one specific signal, when the method handles any request. The reply buffer is called `reponse`, which matches neither the Spanish comments nor English. The file also imports `System.Security.Cryptography`, which it does not seem to use. I want the method to read as a general-purpose request/response routine, with consistent local names and no stray imports. Its behaviour, including the returned bytes and the one-byte 255 error reply, must stay exactly the same.

Today the method copies `message` into `write_buffer` and sets a one-second `ReceiveTimeout` on `socketForServer`. It takes a `NetworkStream` from the socket and, if it can write, sends the request. If it can read, it loops on `Read` into `read_buffer` while `DataAvailable` is true. When the reply qualifies, it copies everything after the first 9 bytes (the 7-byte MBAP header, then function code and byte count) into `reponse`. Otherwise it sets `reponse` to the single byte 255. Both the stream and the socket are closed on every path before returning. The logic is fine. The names are the problem: `networkStreamNIVGLOB` carries a suffix whose meaning is unclear and that has nothing to do with a generic client, and `reponse` looks like a typo.

I'm keeping this a pure rename. The stream becomes a plain `networkStream`, and the reply buffer becomes `respuesta`, which matches the Spanish comments already in the method. The code also invites bigger changes: wrapping the stream in a `using` block instead of three duplicated `Close` pairs, fixing the loop that overwrites the reply on each pass, or replacing the 255 sentinel. All of those alter behaviour or control flow, and none of them is what's asked, so I'm leaving them for separate work.

The `System.Security.Cryptography` import looks unused. As far as I can tell nothing in the class draws on it, so I'll drop it and let the build confirm that. Every occurrence of both locals has to be renamed together, including the ones in the two `else` branches and in each `Close` call, or the file won't compile. Both names are locals, so no callers are affected.

No test should change its expectations. Any existing check on this client should still see the same results: a well-formed reply comes back minus its first 9 bytes, a non-qualifying read or an unwritable or unreadable stream yields the single byte 255, and the socket ends up closed. If there is no such test yet, a small loopback server that answers with a canned 15-byte frame would confirm the 6 bytes returned are unchanged.